The weapon ability material helpers in MyWeaponList, along with some UI code nearby, wrap integer arithmetic in casts that do nothing. The divisions already produce ints. The clutter makes the index decoding harder to read and trips redundant-cast warnings. The casts should go, and every value computed must stay exactly the same.

The three helpers GetStarCountFromAbilityMaterialDetailIndex, GetAbilityFromAbilityMaterialDetailIndex and GetStarCountFromAbilityMaterialIndex all take an int parameter and divide it by an int literal. In C# that is already integer division with an int result, so the (int) wrappers change nothing. In the ability helper the modulo sits outside the redundant cast. Once the cast is gone, the expression MaterialDetailIndex / 1000 % 100 still evaluates left to right because / and % share precedence. For 3205001 that gives 3205 and then 5, the same as the comment describes. The outer cast to EWeaponAbility is still needed, so it stays. The zero-index early return is left alone.

The same kind of cleanup applies in the compose popup, which is probably where the ability values get read. There the redundant casts on info.Ability[j] are dropped where the element type already fits, and one float cast goes because the other operand already forces float multiplication. Tests should pin down star, ability and level decoding for sample indices like 3205001, plus the zero case.